The visit lookup here filters visits wrongly. It should keep visits whose type is empty or is none of strike-out, private, lab or refill. Today it returns only visits with no visit type. When no note type is requested, visits with order, general and the other listed note types should be left out, but they still come through. Users see the wrong visits.

I read `BeginGroupCondition`'s conjunctor as the operator that joins the conditions inside that group. The other query builders use it that way, for example an Or group of provider uids or of an age group plus the empty age group. Under that reading, the visit-type block now means "VisitTypeUid is null AND (not strike-out OR not private OR not lab …)". Any real uid differs from at least one of those values, so the inner Or is almost always true. The outer And then leaves only visits with a null type. The note-type block has the same problem: an Or of not-equals is true for every note type, so nothing is excluded. The comment inside the block states the intended logic: null, or not any excluded type.

The fix is to swap the two conjunctors. The outer group becomes Or, joining the null check with the nested group, and the nested group becomes And. The note-type group becomes And. I keep the same nesting instead of rewriting it as a NotIn-style condition. That keeps the change small and matches the other services being corrected the same way.

A test should check four things. A visit with a null type is kept, and a regular-type visit is kept. Strike-out, private, lab and refill visits are dropped. With an empty `clinicalNoteTypeUid`, order and general notes are excluded. I should also check that passing a specific note type is unaffected.